The comments in the game's test file point readers to a numbered job list in a separate markdown document ("../shared/JOBS.md", "Job 1", "Job 6" and so on). Unless you already have that document open, the comments say nothing: a reader of a test cannot tell what "Job 3" is, and the numbers become wrong if the list is renumbered or moved. Each comment should name its behaviour in plain words, such as play, settings, rate and more games, the best time or checkpoints, so the file reads on its own. The tests themselves stay as they are.

The header comment of this test class says it drives "the jobs of ../shared/JOBS.md", and above each test is a comment like "Job 1", "Job 2: while settings is open…", or a bare "Job 7" with nothing after it. The test method names already carry meaning (PlayLoadsTheRaceAfterAnAd, BikeButtonLooksPressedOnlyWhileHeldOnIt, MainMenuHelpers), but the comments lean entirely on a numbering that lives in another file. Anyone who opens only this file has to go find that document to learn what a comment means.

The fix is to make each comment name the behaviour. Where a comment already carries an extra note after the job number, such as "a release off the button fires nothing", "the padding to two digits below 10 only" or the blink timing of every 0.5 s with five frames and two OnGUI passes each, I keep the note and replace only the number with a short subject: "Play", "The best time", "The wrong-way label". Where the comment is just a number, I write a short name taken from what the test exercises: "Rate and more games", "The loading spinner", "The pressed look", "mainmenu's helpers". The header becomes "The game's jobs", which keeps the word the file already uses but no longer relies on a path. I could instead delete the bare comments, since the method names say enough. But short headings keep the file's rhythm and give the extra notes somewhere to sit, so renaming is better than removing.

Some wording has to stay exact. The sound comment names the PlayerPrefs key "SoundOn" and says an unset value counts as off, and the settings comment describes how Back behaves. I rephrase only to drop the number. When I reflow the sound comment across two lines, I keep every clause: another name does nothing, the setting outlives a restart, and the menu's sounds follow it. For the settings comment I change "while settings is open" to "while they are open… closes them" so the pronouns agree with "Settings" as the heading.

Nothing else in the file changes: no test bodies, attributes or assertions. The job document may still be referenced from elsewhere in the project, and whether it should stay is a separate question worth a look. I am not touching it here.

Because the change touches only comments, no new test is needed. The check is that the file still compiles and the same tests pass as before. If I slip and edit anything outside a comment line, that run will show it.